The command-queueing methods in the Dorvevia controller code have vague names like QueueScp and QueueDownstream. These names hide which controller command each one sends. The timestamp and database-preparation arguments must also be passed on every call, even when callers have nothing to give. Rename these methods so each name states its command number. Let callers leave those two trailing arguments out.

Right now QueueScp queues command 2250 with BACnet login settings. It returns false without queueing unless the controller is one of the two supported models and has BACnet enabled. QueueDownstream queues command 128 to set a downstream board's network addressing. These generic names don't fit the convention the rest of the class mostly follows: a descriptive name with the command number at the end, like SIOPanelsCmd109, TimeZones1103 or WebServicesLogin2250. So I'm renaming them to WebServicesLogin2250Bacnet and SIONetworkConfiguration128. The Bacnet suffix keeps the first one separate from the existing public WebServicesLogin2250.

On SIONetworkConfiguration128 I'm also defaulting lastUpdatedOn to null and isForDb to false. That matches the sibling methods that are getting the same defaults. I'm leaving the BACnet method's parameters required for now; I should check whether that is the intended result. Behaviour doesn't change. Every call site of the old names has to be updated, probably across other partial files. A compile across the project is the main check. A test can confirm that omitting the optional arguments queues an entry with LastUpdatedOn null and IsForDatabasePreparation false.